The settings window's loaded handler uses misleading local names. The window being centred is called `owner`, though it isn't an owner. The process's main window handle is called `nativeValue`. Rename them to say what they hold so the centring logic reads clearly, and keep its behaviour unchanged.

In SettingsWindow_Loaded the handler first unsubscribes itself so centring happens only on the first load. It gets the window with Window.GetWindow(sender). It then takes the process's MainWindowHandle, finds the Screen for that handle, and sets Left and Top so the window sits in the middle of that screen's Bounds. The logic is fine, but the names hide it. `owner` suggests a parent window, when it is the settings window itself. `nativeValue` says nothing about what the handle is. I'm renaming them to `window` and `mainWindowHandle`.

This is a pure rename. The null check, the arithmetic and the comment about the 0..1920 example stay as they are. The player code nearby makes the same Screen.FromHandle call with the same vague `nativeValue`, and it also compares that value against form handles. I'll rename it there too so both places read alike. No behavioural test is needed beyond confirming the window still centres on the editor's screen.